Right now the trial of the full version never runs down, and nothing the player bought or used in an earlier session carries over when the game is started again. While a trial is active, its remaining time should count down and be shown as minutes and seconds, and it should end when the time is used up. After a restart, a purchased full version should be unlocked again, and a trial that was already used should stay used.

The per-frame loop in A_Game_Loop loads the chosen model in Level1 once: it loads the model card information and the button names and animations, then sets player_loaded. It never looks at ModelCard.user_activated_trial or ModelCard.in_app_purchase_trial_time, so starting a trial has no visible or lasting effect. It also never reads what an earlier run stored in PlayerPrefs. I want the restore step to run right after the model is loaded, because that is the point where the model card, and probably its purchase UI, exists. It reads "bought_full_version" first and "trial_activated" second. A purchase calls ModelCard.user_just_bought_full_version, and a used trial goes to ModelCard.update_in_app_purchase_when_trial_time_is_up. Reusing those existing ModelCard methods keeps all the state changes in one place instead of repeating them in the loop.

For the countdown, I subtract Time.deltaTime every frame while the trial is active. When the time reaches zero, I call the time-is-up method. Otherwise I write the time into the "lbl_purchase_trial" label, formatted as minutes:seconds with two-digit seconds. Two things still need a look. First, whether the time-is-up method clears user_activated_trial; if it does not, that method runs every frame. Second, whether the label is always in the scene while a trial runs, since GameObject.Find returns null otherwise. A test should cover several cases: the label text at a few known times, expiry firing at zero, a saved purchase restoring the unlock, and a saved trial coming back as expired.